In `SetQuality`, the local variable that holds the particle collision quality is named `deviceQuality`. It actually holds a `ParticleSystemCollisionQuality`, not the device quality passed in as `dq`. The name should say what the value is so readers don't confuse the two.

`SetQuality` takes a `QualityManager.DeviceQuality` and maps it to `ParticleSystemCollisionQuality`. It picks High when `dq` is at or above Achromatic and Medium otherwise. It steps the value once more when `lowQualityCollisions` is set, then writes it to each system's collision module. The local is called `deviceQuality`, which is the same concept as the parameter `dq` but of a different enum type. That makes the increment and the assignment to `collision.quality` read as if a device level were written into a collision setting. The fix is only to rename the local to `collisionQuality` at its declaration, the increment and the assignment.

This is purely a rename. The mapping, the increment and the loop over `systems` stay exactly as they are, so behaviour doesn't change. The variable is local, so nothing outside the method needs updating. A test is hardly needed, but one that checks the collision quality applied for each device tier would still pass unchanged. That includes the `lowQualityCollisions` case.